The scheduled report tasks are hard to read. The HTML variable named as the table body actually holds the table's opening and header, and the intervention report makes a needless copy of a list. Clean this up without changing the emails that are sent.

In the intervention alert task, `tableBodyHTML` holds the opening `<table>` tag, the `<thead>` header row and the start of `<tbody>`. It never holds the body rows, so the name misleads anyone editing the row-building loop. I am renaming it to `tableStart` and updating the `rowsBuilder.Append` call. The settlement report task uses the same pattern, so it gets the same rename to keep the two consistent. Both HTML strings stay as they are.

When each `InterventionReport` is built, `interventions.ToList()` copies a collection that is probably already a list. Before I drop the call, I need to confirm two things. First, `interventions` must be a materialized list and not a deferred query. Second, it must be created fresh for each technician and not reused or cleared later, or the reports would share one list. A test should check that the generated HTML matches the current output and that each technician's report holds the same interventions.